The telemetry parsers for the quad decoder hard-code bit masks and sizes as bare numbers, such as 15 for the synchro-active flag in the synchro block ID parser. These are hard to read and easy to get wrong. They should come from named, shared constants so each field's layout is clear and defined in one place.

The synchro block ID parser builds a SynchroBlockIdInfo from two things. The first is the parameter ID from paramIdParser. The second is a flag that is true when input.Value & 15 is non-zero, which means any of the low four bits is set. The literal 15 says nothing about what it means, so a reader has to trust the comment above it. The sibling parsers use the same kind of bare numbers: 65520 for the top 12 bits, 240 and 15 for the block format nibbles. That is the wider reason for this cleanup. I'm moving to a named mask, LoggerAndTelemetryHeaderMasks.IsSynchroActiveMask, in the shared Telemetry masks namespace. The param ID parser will draw its mask from the same class, so both fields of this header word sit side by side.

Behaviour must not change. The named mask has to equal 15 exactly, and the comparison stays "!= 0". A test should pin this down. A word with only bit 0 set, or only bit 3 set, should give true. A word with the low nibble clear should give false, while the parameter ID is still read from the upper 12 bits. I also need to add the using for the masks namespace here.